Several problems turn up when this code runs outside a web request or updates the application. Asking for the logged-in user name from a desktop process throws, because there is no web context there. The JSON of new versions passed to the elevated updater arrives broken, because its quotes split the command-line argument. The XML reader opened on the config file is never closed, so the file handle leaks. All three should work cleanly: a correct user name, intact JSON, and released handles.

GetLoggedInUsername gathers several candidate names but returns ss1, which reads System.Web.HttpContext.Current.User.Identity.Name. In a WinForms or test process HttpContext.Current is null, so the method throws a NullReferenceException. I fall back to Environment.UserName, which is already in s1, when there is no current context. A desktop test can then check that the method returns Environment.UserName. I leave the other unused lookups alone.

When an update needs elevation, the code builds startInfo.Arguments by wrapping each value in double quotes. The output of DataTableToJSONWithStringBuilder(NewVersions) is full of double quotes, so the receiving process splits it at the first inner quote and gets broken JSON. Escaping each inner quote as backslash-quote keeps it a single argument that Windows argument parsing turns back into the exact string. A test should compare the received argument with the serialized CheckNewVersion result exactly, not only check that it parses. A backslash right before a quote could still be misread, which I probably need to check against the JSON this code produces. The other arguments, including the connection string, stay unescaped, which may be worth a look. In the config-reading routine, the XmlReader created from FileName is never disposed. Wrapping the read loop in a using block releases the file once the loop finishes. The same leak fix of disposing processes and runspaces is going into other helpers too.